In CustomerObject.AnimationPlay, the last boolean parameter is named StateMove. That name does not say what the flag does, which is decide whether the direction flags are kept or cleared. It should get a name that states this, so callers and readers understand the behaviour without reading the method body.

AnimationPlay sets track 0 with the given animation, loop and per-entry timeScale. When the last argument is false, it resets isLeft, isRight, isDown and isUp to false, and the doc comment says this makes the next CheckDirection restart the walk animation even if the direction has not changed. The parameter is called StateMove, which hints at movement state but not at its actual effect. Passing true keeps the direction flags, so keepDirection describes the meaning directly. I am renaming rather than flipping the polarity. An inverted name like resetDirection would force me to change every call site and risks silently reversing behaviour.

The rename touches only the signature, the condition and the doc comment, so the compiled behaviour is the same. Positional callers need no edits. Any caller that uses a named argument StateMove: would break, so a quick search for that is worth doing. This is part of a wider naming cleanup alongside the LoadData and ItemSeafoodHandle renames. No new test is needed beyond confirming that false still clears all four flags and true leaves them untouched.